The main window's toolbar test only checks that the preferences button has its background image, plus the window icon. The logo, timeclock, links, Outlook and mailbox buttons are pictures too and show nothing if their image is missing. The test should catch a missing image on any of them.

Right now MainToolbarShowsItsButtons creates an fMain and asserts only that picPrefs.BackgroundImage and the form's Icon are not null. The toolbar also has picLogo, picTimeclock, picLinks, picOutlook and picMailbox, each a picture with no text fallback. If one of their resources fails to load, the button is invisible and nothing fails. There is also an Imports System.Reflection at the top that nothing in what I'm keeping seems to need, so I'll drop it.

I'll put the fMain check at the end of the preceding startup test in StartTests rather than keep a separate method. That test already builds the forms, so one startup check covers both. To check every button I'll use Assert.All over an array of the six picture boxes, asserting that each BackgroundImage is not null. A failure then reports which element was null instead of stopping at the first plain assert. The Icon assert stays. If more toolbar pictures are added to fMain later, this array will need updating.